Tests need to put values into components' private serialized fields the way scene data would. Right now each test reaches for raw reflection with hand-picked binding flags. That is verbose, and it breaks when the field is declared on a base class. The test base should offer one simple way to do this, so that new component tests stay short.

The shared test base class wraps Engine.Run, provides prefsDir, and resets the engine in Dispose. When a test needs a serialized field set, such as Recorder's private _value, it calls typeof(Recorder).GetField with Instance and NonPublic itself. Type.GetField does not return private fields that are declared on a base type. So a component that inherits its serialized fields would need yet another reflection call, and each test would repeat the flags.

I'll add a protected static helper to the base class. It takes a target, a field name and a value, and walks from the runtime type up through BaseType. At each level it looks up the field with Public, NonPublic, Instance and DeclaredOnly, then sets the first match. If nothing matches, it throws an ArgumentException that names the field and the type, so a typo fails loudly instead of leaving the field at its default. The existing Recorder test switches to the helper. It should still see "Awake 7", which shows the helper sets the value before Awake runs.